In the residence panel, the blank goods slots and the three rating stars show no artwork. They are created as plain images with no sprite, while the sliders beside them do get content. They should display proper blank-slot and star icons so players can read the panel.

The residence panel setup loops over five goods. For each one it builds a fill slider named after the entry in GoodsNames and a blank slot named "Blank" plus the index. It then builds three stars named "Star1" to "Star3". The blank slots and stars are made with only the parent and a name, so they probably get the default image kind and no sprite. That explains why they appear empty or as flat placeholders. The sliders already pass Kind.Fill, so the Img helper clearly accepts a kind.

The narrow fix is to pass Kind.Icon along with a sprite key, "blank" for the slots and "star" for the stars. All slots of one type share a single key. I don't want to try per-index keys such as "star1", because the art is the same for each. I still need to check that sprites keyed "blank" and "star" exist in whatever lookup Img uses. I also need to check how Img handles a key it cannot find. A test should build the panel and confirm that every BlankSlots and Stars image has a non-null sprite and the Icon kind.